The cutscene control buttons built by the scene setup keep their click handlers only for the current editor session. Once the scene is saved and reopened, or play mode reloads it, those handlers are gone and the buttons do nothing. The buttons should keep their wiring in the saved scene so cutscenes stay usable.

Right now CutsceneButton adds a Button under the CutsceneControls object and hooks its handler with onClick.AddListener. That listener lives only in memory and is never serialized. A scene built in the editor and then saved or reloaded ends up with a Button whose onClick is empty. The same problem shows up in the tutorial, loop editor and brain scene builders, so I'm fixing it everywhere in the same way. The fix is to register the handler through UnityEventTools.AddPersistentListener, which writes the target object and method name into the event's serialized data.

A persistent listener needs a method on a UnityEngine.Object. Every caller of CutsceneButton should pass a method on a component, not a lambda or a closure, and I still need to check each one. The one place that needs an argument, the loop editor's SetEditMode(int), can stay wired at runtime with a comment explaining why. Because this brings in UnityEditor, I also need to confirm the file only compiles in editor builds. A test should build the cutscene scene and assert that each control button's onClick has one persistent listener with the expected target and method name. Ideally it also checks that the listener survives a save and reload.